The question layout loop iterates the panel's controls as untyped objects and casts each one inside the loop body, which is noisy and hard to read. Part of a wider tidy-up of the Ikelo controls: make the code clearer without changing how the questions are sized.

LayoutQuestions walks flowLayoutPanel1.Controls twice. The first pass sets every child's width to the panel width minus one. If that makes the vertical scrollbar appear, the second pass narrows each child by SystemInformation.VerticalScrollBarWidth as well. In both loops the element is declared with var. ControlCollection's enumerator yields object, so each assignment needs a ((Control)control) cast. I'll declare the loop variable as Control instead. The foreach then does the cast implicitly, and the body becomes a plain property assignment.

Behaviour should not change. The explicit cast already throws for a non-Control element, and the collection only holds Controls anyway. The scrollbar check, the width arithmetic and the Invalidate call stay as they are. This goes with the other readability edits in the same sweep: renamed locals, the isVisibeErrors spelling fix, and simplified boolean getters. No new test is needed. An existing layout check, if there is one, should still pass: rows match the panel width minus one, and they are narrower by the scrollbar width once the bar is visible.